Several identifiers across the codebase are misspelled, including the GameCenter helper that flags an IP for filtering ("Filted"). Those names are hard to search for and read badly. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly as it is.

In ConnectionStatus, two places call GameCenter.SetAttributeForFiltedIP. One runs when status.ipcheck equals "1". The other runs when GameCenter.IsIPInFilterPool(storeLoginIP) is true. GameCenter is renaming that static method to SetAttributeForFilteredIP, and its body is empty either way. Once the rename lands, these two call sites have to follow, or the project stops compiling. That is the only edit this file needs. The conditions around the calls and the visitor-type checks after them stay as they are.

The same spelling cleanup touches other names too: CallAnroid, UserOnQuitPvpSceneComfirm, filteItemList, getWeaponUpgardeNeedList and a few locals. I'm doing a plain rename rather than keeping an obsolete alias. The method is public and static, so any remaining callers will show up as compile errors. I still need to search the whole project for leftover references to the old name, including any invoked by string, such as through SendMessage. No new test is needed. A clean build is enough, and behaviour on both IP-check paths stays identical.